The upgrade countdown is wrong in two ways. It uses local clock time, so a time-zone or daylight-saving change shortens or lengthens running timers. It also reads the duration from the level after the one just bought, so the displayed time belongs to the wrong upgrade. Timers should match the bought level's configured duration, whatever the local clock does.

Today `Buy` stores `DateTime.Now.Ticks` in `BoughtTime` and raises `Level` at once. `GetTimeRemaining` subtracts that from `DateTime.Now.Ticks` and then looks up the entry for `GetNextLevel()`. Local ticks move whenever the device's offset changes, so the elapsed span can jump by hours. I am switching both the stored value and the comparison to `DateTime.UtcNow`. Changing only one side would mix the two clocks and produce a constant offset. The slot-upgrade code in the abilities namespace stores and reads `BoughtTime` in the same way, so it moves to UTC together with this. The `ForceReady` convention of setting the value to 0 still yields a huge elapsed span either way.

The level bug comes from `Buy` having already incremented `Level`. `Level` is the level being timed, and `GetNextLevel()` probably points one past it. Using `upgradeableData.Level` for the entry fixes that. Saved games written with local ticks will be off by the UTC offset once after the update. Whether that needs migrating still needs a look. A test should buy an entry, advance the clock by 90 seconds, and expect the bought level's `TimeInMinutes * 60 - 90`. It should also check that a negative result still appears after expiry.